The App class has several small readability problems that make it harder to maintain. A loop variable named in the plural holds a single level. A boolean field has a meaningless name, so nobody can tell it records whether the map transition should fade out. Some boolean assignments and a ternary condition have redundant parentheses. The CloudSave lookup goes through a longer path to the singleton instance than it needs to. I want these cleaned up so the code reads clearly, with no change in behaviour.

The level-name dumping method loops over each region's Levels with a variable called `levels`, even though each iteration holds one level. Renaming it to `level` matches what it holds. The field `isTrue` is assigned in GotoMapInternal from the `fadeOut` argument. The name says nothing about that. `_mapFadeOut` states what it stores and follows the underscore convention of fields like `_audioEnabled` and `_musicEnabled`. Before renaming, I still need to check every other reference to `isTrue` in the file. Any that remain would break the build. Reflection or serialized data that uses the field name would not show up as a compile error, so I should check for that too.

The parentheses around the `PlayerPrefs.GetInt(...) == 1` comparisons and around `saveObject != null` in CreateGameSaveDocument do nothing. Assignment and the conditional operator both bind more loosely than equality, so removing them leaves evaluation unchanged.

For CloudSaveImpl, the code currently calls `AutoLoadSingleton<App>.Instance.GetComponent<CloudSave>()`. CreateGameSaveDocument already uses a bare `Instance` inside App. App derives from AppBase<App>, so the inherited `Instance` probably resolves to the same singleton. I should confirm that AppBase is, or wraps, AutoLoadSingleton<App> and does not shadow `Instance` with different behaviour. Otherwise the shorter form could return a different object. The ordering comment before LoadGame still applies, and the assignment stays ahead of that call.

No test needs new expectations. The app should still start, load the saved audio and music settings with a default of enabled, attach the CloudSave component before LoadGame runs, and reach the map with or without a fade as before.